The icon panel on the "Remove Colaborador" tab is still named with the designer default `panel2`, so it is unclear what it is next to the clearly named controls such as `panelpessoa`. Rename it so the name says it is the remover tab's icon. The tab should look and behave as before.

The form code positions the remover tab's icon panel in the resize/layout logic. It places `panel2` at 28% of `tabWidth` and `lblremoverbio` at 37%, mirroring how `panelpessoa` and `lbregistrarcolaborador` are placed on the registration tab. Apart from `panel2`, every control there has a descriptive name. I'm renaming it to `paneliconremover` everywhere it is referenced. In the designer file that means the field declaration, the constructor call, the `Controls.Add` on `tabremover`, the `Name` property and the comment header. The Click handler stays wired to `tabremover_Click`, and the location, size and background image stay as they are.

I'm doing a plain rename and not restructuring the layout code, because nothing about behaviour is wrong. Because `Name` changes, anything that looks the control up by string also breaks. The test that compares `panelpessoa`'s location with the icon panel's must switch to the new name. Other string lookups probably need a search. That test should still pin that both icons share the same location after the tab switch.